The service code has picked up noise that makes it harder to read and review. Several report and lookup methods store a query result in a local variable only to return it on the next line, and the duration formatting wraps a value in a cast it does not need. Clean these up across the service classes so each method says what it does directly. Behaviour must not change: callers should get the same arrays and the same formatted "hh:mm" strings as today.

Today GetTaxiOfficeBookingsReport, GetCompanyDailyBookings and GetVehicleCurrentLocation each open a VelriRexEntities context, call the matching method on it, turn the result into an array, put it in a local named output and return that local. The local adds nothing. No logging, no null check, no transformation happens between assignment and return. Returning the expression directly reads more plainly and keeps the same type, Array, and the same evaluation order. Similar work goes on in other service classes, so I want this file to match that style.

In the duration formatter, res goes through an explicit (double) cast before TimeSpan.FromSeconds. Res is probably already a double or a numeric type that widens to double implicitly, so the cast is redundant. I have to confirm its declared type before I drop the cast. If it turns out to be decimal or nullable, the cast is doing real work: the code would not compile without it, or a null would be handled differently. The formatting itself stays as it is. It still uses total hours rather than the hours component, so 5400 seconds gives "01:30" and 90000 seconds gives "25:00", as the existing comment says.

I am keeping this to pure simplification, so nothing else in the file needs to move. A test should check that the three report methods return the same array contents for fixed inputs. It should also check the formatter output for 5400 and 90000 seconds, plus a value under a minute, so the total-hours behaviour and the rounding down of minutes stay fixed.